The binding for Destroy_BuffModificationsSystem_Server and its lambda job wrappers no longer builds against the current Unity Entities package. The nested direct-call holder class uses native field and method handles that it never declares. The job's getMapCollision property still returns ComponentDataFromEntity<MapCollision>, but that type is no longer the one the package exposes for per-entity component access.

The file should compile again, and getMapCollision should give callers a ComponentLookup<MapCollision>. How it reads the job field must not change. Until this is fixed, mods that depend on this system cannot build.

Inside the LambdaJob5 wrapper, the nested ObjectNInternalAbstractSealedInPoDeInUnique class has static members such as Constructor, decorated with CachedScanResults. Their bodies probably go through handles like NativeMethodInfoPtr_Constructor_Public_Static_Void_0 and NativeFieldInfoPtr_Pointer, but the class has no such fields, so compilation fails. The getMapCollision getter works like this: it takes the object pointer, adds the native offset of NativeFieldInfoPtr_getMapCollision, boxes those bytes with il2cpp_value_box under the class pointer for ComponentDataFromEntity<MapCollision>, and wraps the box. The Entities package probably now ships this type as ComponentLookup, so both the wrapper type and the class pointer lookup point at a name that no longer resolves.

I will declare the seven missing handles as private static readonly IntPtr fields on the nested class. These cover DeferredCompilation and Pointer, plus Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke. Their names must match what the method bodies reference exactly. I still need to check where they get assigned; if nothing fills them, calls will pass zero handles to the runtime. I could add a type alias so the old name keeps working, but that only hides the mismatch. The native class pointer has to come from ComponentLookup<MapCollision> itself. So I will change both the property type and the Il2CppClassPointerStore argument.

The copy semantics must not change. The getter still boxes a snapshot of the field bytes, so writes made through the returned lookup never reach the job. There is still no setter. The comment above the boxing call still says ComponentDataFromEntity and should probably be reworded to match.

The same fixes are needed in the sibling wrappers: LambdaJob6's getDynamicCollision, LambdaJob9's getImmaterial, and the getVision wrapper. Each of their nested holders needs the same handle fields. One of the other wrappers also needs a pointer constructor on LambdaParameterValueProviders. A test should check three things. First, the project compiles. Second, Il2CppClassPointerStore<ComponentLookup<MapCollision>>.NativeClassPtr is non-zero. Third, getMapCollision returns a box whose bytes equal the job field at the native offset, and changing that box leaves the job unchanged.